In the isPotentialEntrance matcher, the status node that the pattern calls s is held in locals named head_node__node1 and cur_node__node1. It is only stored as match._node_s at the end. The numbered names say nothing about which pattern element they are, so the code is hard to follow and debug next to the rule. The locals should carry the pattern element's name, as the neighbouring matchers are also being brought in line. Matching behaviour must stay exactly the same.

Inside the branch that checks the orientation of node_o against var_north, the matcher walks the type list from graph.nodesByTypeHeads[1]. It skips every node whose IStatusNode State is not EXTENSIONS. For each node that remains, it fills one match, with that node as match._node_s. When maxMatches is reached, it moves the type heads after the current node and after cur_edge__edge0, then returns. The logic is fine. The trouble is that the loop variable is named as if it were an anonymous "_node1", while the match field and the pattern call it s. Someone reading the code has to connect the two in their head. The comment about several EXTENSIONS nodes multiplying results is also harder to tie to s.

I'm renaming head_node__node1 to head_node_s and cur_node__node1 to cur_node_s. Every use has to follow: the loop header, the State check, the assignment to match._node_s, and the graph.MoveHeadAfter call on the early-return path. Missing that last one would either fail to compile or, worse, move the wrong head. I'm not renaming the match fields or node_o, node_n, cur_edge__edge0 here, because only the s locals are misleading in this block. I still need to check that no other local in this scope is already called cur_node_s or head_node_s. The other matchers get the same treatment, renaming locals to y, o and so on.

Nothing changes at runtime, so tests should confirm the result is the same as before. The match count should still grow with the number of EXTENSIONS status nodes. The matched s should still be each such node in type-list order. With maxMatches set, the search should still stop at the limit, and a later call should resume from the moved heads.